When a scout enters a look-at state, it snaps to face the target, but its ship mover's per-frame rotation keeps running. Once the mover's command is cleared, the ship drifts away from the direction it was told to face and turns toward whatever the mover still targets. Entering a look-at state should halt that per-frame turning so the scout holds its facing.

In the look-at state's LogicEnter, the code calls ShipMover.LookAt with the target position, then ShipMover.StopCoroutine(ShipMover.RotatePerFrame()). That second call builds a fresh enumerator by invoking the iterator method. StopCoroutine given an enumerator only stops a coroutine running that exact instance, so this call stops nothing and the mover keeps turning every frame. The simplest fix is to stop by name with nameof(NpcShipMover.RotatePerFrame). Stopping by name only matches coroutines that were started by the same string name, so I still need to check that the mover starts RotatePerFrame that way. If it starts it with an enumerator, the name-based stop would also do nothing. In that case the other choice is to keep the Coroutine handle on the mover and stop that handle.

The test should show the behaviour, not the call. It builds a scout with a PhotonView, a gravity-free Rigidbody, a SpaceCraft, an NpcShipMover with a non-zero ySpeed, and a disabled ScoutController. It starts RotatePerFrame by name and enters a LookAtPositionStateLogic aimed at a point straight ahead. It then clears the mover's command and records the facing. After running 30 frames, the forward vector should be within one decimal place of a degree of the recorded facing.